The Mercury TGA view models don't build against the current instrument enum and interface names. The tray's Stop-button state during taring, and the taring-tray progress check, both reference names that no longer resolve. They need to compile again and keep behaving as before.

While a tare runs, this view model checks `ProgressMode.isSet(MercuryProgressModeEnum.InTare)` so it can switch the tray button to StopEnabled. Later it casts the PCU to `Nodes.ITGAASNode` to see whether the taring tray is selected. Neither reference resolves any more. The progress-mode enum seems to use k-prefixed names now. The `Nodes` namespace is probably ambiguous at this point, because the SDT nodes also live in a `Nodes` namespace. I'll switch to `kHBTareInProgress` and write the cast with the qualified `InstrumentMercuryTga.Nodes.ITGAASNode`. I'd rather qualify it than add a using alias, which could make other `Nodes` lookups in this file resolve differently.

This is a rename only. The conditions and the button states stay as they are. The sibling view models need the same kind of fix: PreWeigh states, `UnSelected`, `Moving`, `AutoLoader`, and `Reset` taking a callback. A test should confirm that the tare-in-progress flag still gives StopEnabled, and that the taring-tray option still starts the tray progress. The PCU cast remains unchecked.